The check for whether a ConnectWise ticket status counts as resolved matches backwards. A short fragment such as "close", or an empty status name, counts as resolved. Real names like ">Closed" or "Closed - Resolved" do not. Statuses whose names contain a closing keyword should count as resolved. Fragments, empty names and blank configured entries should not.

Right now the method builds a list of closing states: the built-in ones ("closed", "resolved", "terminé", and others), plus the lowercased comma-split closedStatus, plus statesToClose. It then returns true if any state contains Name.ToLower(). Because the containment runs this way round, "close" or "" counts as resolved, while ">Closed" or "Closed - Resolved" fails, since "closed" does not contain those longer names. The config entries are also never trimmed, so " done" is stored with its leading space.

I'll reverse the containment so the lowercased name must contain a listed state. Each state is trimmed when compared, and a state that is blank after trimming is skipped. Without that skip, an empty entry from a trailing comma in closedStatus would match every name. I'm not switching to exact equality, because that would reject decorated names like ">Closed". A null Name still throws, and the comments should say so.

Tests should cover these cases:
- ">Closed" and "Closed - Resolved" match.
- "close" and "" do not match.
- "Closed, Done" with status "Done" matches.
- A trailing comma in closedStatus does not make everything match.

Callers that depended on fragment matching probably need a look.